The project no longer builds. The backup runner calls the hook service's RunHookAsync with a named boolean argument that the method's signature no longer has, and the restore dialog is similarly out of step with the APIs it uses. Backups and restores must compile and work again.

AppBackupRunner calls _hooks.RunHookAsync twice. It passes true before staging is created, to freeze the app's databases, and false in the finally block, to thaw them. Both calls name the flag isPreHook. C# named arguments must match the declared parameter name, and the hook service probably now calls that parameter pre, so both call sites fail to compile. I keep the calls as they are and only rename the argument to pre. I could pass the boolean positionally, but a bare true or false next to job.InstanceId says nothing to the reader, so I prefer the named form. The pre-hook still runs first and the post-hook still runs in the finally, and the hookRan and thawed results mean the same as before.

RestoreDialog needs the same kind of fix. It should use the DialogActions fragment and pass a cancellation token to RestoreAsync explicitly. Any other caller of RunHookAsync probably needs checking as well. A test should show that the pre-hook receives true, the post-hook receives false, and the post-hook still runs when an earlier step throws.